When sticker positions are saved, the string sent to the server is formatted with the player's locale. On systems that use a comma as the decimal separator, the coordinates come out in a form the server probably cannot parse. Saving must give the same culture-independent output on every device.

The save routine builds one string from every sticker in newUsedStickers. Each entry looks like "{itemDesignId}@{xPos}-{yPos}", and entries are separated by "|". It then passes the result on its way to the server, with a callback that leads to SaveStickersComplete. string.Format without a provider uses the current thread culture. If xPos and yPos are floats, as they probably are, a German or French locale writes them as "1,5" instead of "1.5". That breaks the wire format, and a parser expecting invariant numbers will reject or misread it. Negative values would also add a second "-" next to the separator, but that happens regardless of culture and is not what I'm fixing here.

The smallest fix is to pass CultureInfo.InvariantCulture to that one string.Format call and to add the System.Globalization import. Changing the thread culture globally would also work, but it would alter UI formatting elsewhere. A test should run the save under a comma-decimal culture with fractional positions and check that the output uses dots.